The `GroupMembershipStopsAtValidation` test in the SentriX HSM tests does not test what its name and comment claim. The chain-check part calls the certificate-chain helper directly, once on the HSM certificate and once on a self-signed outside certificate. It never sends anything through the HSM.

What's wanted is a test that builds a join request from a certificate outside the chain and runs it through the HSM's request handling. The test should show that the HSM stops at the validation step, refusing the sign mechanism, before any chain check runs. It should also stop depending on the License utilities.

Right now the last block of `GroupMembershipStopsAtValidation` creates a self-signed P-256 certificate named `CN=SentrixHsm#0000`. It then asserts that `PfxHelper.VerifyCertificateChain` returns `Valid` for `system.HsmCertificate` and `Invalid` for the outside certificate. That only tests the helper in isolation. The assertions just above it already show that `ExposeGroup` and `RemoveGroup` fail: one with the group public-key retrieval error, the other with `SignMechanismRefused`. So the test's theme is that group operations halt at validation, and the chain block breaks that pattern. It is also the only reason the file imports the License namespace.

I want the outside certificate to travel the real path instead. I'll keep the outside key and certificate. With `DsxHelper.Encryption` in `DsxMode.JoinRequest` mode, I'll build a request from `SentrixSystem.Point(outsideKey)` and the outside certificate, leaving the HSM-side arguments null. I'll reuse the existing `dsx` ref variable for this. Then `_hsm.GenerateJoinRequest` writes it to a new temp path, and the test asserts that this returns true. Finally, `_hsm.GetGroupRequest(request, out _, out _)` should throw a message containing `SignMechanismRefused`. That means I need a second temp file, `request`, declared next to `response`. I should check how `response` is cleaned up, if at all, and handle `request` the same way.

The test should pin down two things. Writing the request succeeds. Reading it back fails at the validation refusal rather than at the chain check. Because the certificate is deliberately outside the chain, a message containing `SignMechanismRefused` shows the refusal comes first. A chain rejection would probably produce a different message, but I should confirm that. Once this is done, the License using directive can go, and nothing else in the file should need `PfxHelper`. That needs a quick search before I remove it.